The requirements panel goes stale. Typing in the search box leaves the list unfiltered, and the filtered indicator does not update. When the data provider changes, the old block link, block name, project support flag and busy spinner carry over. A slow load from a previous provider can also overwrite the panel once it finishes. The panel should always reflect the current provider and search text.

Right now the SearchText setter only calls Set, so nothing recomputes the items source and IsFiltered never raises a change notification. The view keeps showing the unfiltered list. I'll have the setter call RefreshItemsSource and raise IsFiltered after Set. The provider-reset method already calls SearchText = string.Empty, so once I change the setter, that path refreshes too. That's probably harmless, but it needs a look. Beyond that, the reset method only clears RequirementItems and the search text. requirementBlockMapping, IsRequirementsSupportedByProject and IsBusy all survive a provider switch. I'll reset them to null, false and false, and raise IsRequirementsBlockLinked and RequirementBlockName by hand, since both derive from the mapping field rather than having their own setters.

The harder case is the load's finally block. It always dispatches a replacement of RequirementItems and clears IsBusy, even when a newer provider has taken over in the meantime. Adding cancellation would be a bigger change. Instead I'll compare the captured dataProvider with the current requirementsDataProvider and skip the dispatch when they differ. A stale load then leaves the panel alone, and the reset or the new load owns IsBusy. Tests should pin down three things: setting the search text raises IsFiltered; switching providers clears the link state; and a load that finishes after a switch doesn't touch RequirementItems.